When moving checked duplicates to another folder, an error partway through leaves the scan result out of step with the disk. Files that were already moved still show in their groups, and the dialog says "处理完成！" as if everything worked. After a failed move, the files that did move should drop out of the groups, the unmoved ones should stay, and the user should see the error.

The move runs MoveCore as the WaitingDialog worker over the checked items (mis). For each file it skips ones that no longer exist and, when WriteDeleteLog is on, builds a log entry listing the kept copies before moving. Only after the loop does it remove the handled entries from every group. If anything in the loop throws, for example writing the delete log into a folder where a directory already holds the log's name, the cleanup never runs. Files that were already moved stay in _scanResult. The caller then ignores d.IsError and shows "处理完成！" anyway.

I plan to wrap the loop in a try so the group cleanup still runs when the loop fails. The cleanup should drop only entries whose file is gone, so the failing file and any after it stay in their groups. In the caller I check d.IsError, put the message in tsMessage, and log d.Exception; only a clean run gets the completion notice. The test pins this down: a log-named folder next to the second file makes the move throw, the first file is gone from disk and from its group, and the failing file stays in both.